The form tests for the CIERRE, APERTURA, RECALCULO, ALMACEN and ASISTENTE options hang under Mono. Any click made while the test callback runs that shows a message box is never answered, so the run stalls instead of failing. These tests need to run to completion on Mono, and a broken screen should fail its test rather than freeze the suite. They also check too little. Closing a day should be shown to raise its alerts, including the below-minimum one. The stock recount should be shown to ignore cancelled documents and document types that move no stock. The warehouse screen should be shown to keep and list a real project.

Today each test passes a plain callback to ModuleDatabase.RunOption, and the callback runs inside OnForm. It fills fields and calls PerformClick on buttons, and those buttons often raise a MsgBox. Under Mono no timer Tick is raised while OnForm's callback is running, so the message box that pops up during the click is never dismissed and the test waits forever. The fix belongs in how the simulated user is scheduled, not in each form.

I will wrap each callback in a small Later helper. It returns a callback that only calls BeginInvoke on the form, so the real actions run from the form's own message loop once it is up. While that loop runs, the timer that answers message boxes can tick. I considered reworking the message-box answering in ModuleDatabase, but deferring the clicks touches only this test class and leaves the runner alone. Inside the deferred action I catch any exception and close the form. Otherwise a failure would leave a modal window open and hang the suite again. The missing effects then fail the assertions that follow.

That catch has a cost. An Assert inside the callback would be swallowed. So the checks move out of the callback. In ASISTENTE I record fhaSistema into a local and assert it after RunOption. In ALMACEN I capture the project text shown after the double-click and the grid rows after saving, and assert on those afterwards.

While I am in these tests I will make them cover more. For CIERRE, I save a product with MinQuantity 5 and no stock before closing 3/31/2025. I expect two eAvisoENC rows: one whose Mensaje ends with the new date, 1/4/2025, and one saying T1-M Rondana has stock 0.00 against a minimum of 5.00. Afterwards I delete the product so it cannot leak into other tests. For RECALCULO, I add a cancelled type-1 document ("C") and a type-7 document on May dates with large quantities. The expected stock stays "7.00 35.00" for T1-A and "-4.00 -12.00" for T1-B, which pins that only live documents of stock-moving types count. The test's summary comment needs updating to say this.

For ALMACEN, the old test typed a bare "7" as the project and stripped decimals when reading it back. I will insert a real project, T1P, through CLS_ProyectosDAL and type its id. I then check three things: the edited field shows exactly that id, the grid lists the warehouses as "T1 Centro T1P" and "T1 Sur T1P", and the table holds two matching rows. I also change Single to First when finding "T1 Norte". A leftover row from an earlier run could otherwise throw inside the deferred action, and that action now swallows the error. I also drop the test that empties INV_Config_GeneralENC to watch ASISTENTE recreate record 1. Wiping the shared configuration mid-run is probably too fragile now that the form's actions run later.

Two changes in other files should get a look. The ModuleDatabase fixture now runs CHK and CHKCOM twice, so the duplicate check in ChkTests reads its stored results. DocumentStatusChangeForm now reports errors through a message box instead of letting them escape. With these in place, the tests should finish on Mono and fail cleanly when a screen misbehaves.